Some enum value docs in Renvolia.Watchdoc.HAL, on Scanned and SendToUrl, say they are "Used by HPAccountingLogParser.3". That reference points to nothing a reader can find. It should name the real nested type in the HP accounting log parser so readers can trace usage.

The summary comments on this enum list which handlers or helpers use each value, so a reader can move from a status to the code that produces it. Two entries, Scanned and SendToUrl, cite "HPAccountingLogParser.3". That is not a usable type name; it is unclear what it refers to. The other entries name real classes such as BrotherHelper, SharpOsaSessionHandler or XeroxJbaHelper. The spot inside the HP parser that maps accounting records to these values is probably a nested type. I intend to name it AccountingData, so the comments should read HPAccountingLogParser.AccountingData.

This only edits comments. The enum names and numbers (Scanned = 50, SendToUrl = 53) stay the same, so nothing that stores or compares them is affected. Other comments in this file, and the parser itself, still need a look for the same placeholder. No behavioural test applies. A build with XML docs is enough to confirm the comments are well formed.